The config pool lookup methods are cluttered with redundant casts: explicit casts on null in conditional returns and explicit Predicate casts wrapped around lambdas passed to Find and FindAll. This noise makes simple lookups harder to read and review. Clean it up across the config pools without changing behaviour.

In ConfigLanguageVesionPool, GetLanguageVesionVo returns either null or the dictionary entry through a conditional, with null cast to CfgLanguageVesionVo. GetLanguageVesionVoByType passes a lambda to _datapool.Find, cast to Predicate<CfgLanguageVesionVo>. Both casts are redundant. The other branch of the conditional is typed by the dictionary's value type, so a bare null converts. Find takes a Predicate of the list's element type, so the lambda converts without help. Removing the casts changes no overload choice and no result. A missing id still gives null, and the type lookup still returns the first row in load order, or null.

I do the same sweep in the other pools that repeat this pattern: dictionary lookups returning a cast null, and Find or FindAll calls wrapping a lambda in a Predicate cast. The casts inside lambdas, such as (int) t.day, compare converted fields, so I keep those. No test should notice a difference. It is enough that everything compiles and the existing lookups return the same values.